The traffic input flow type is checked against a general-purpose flag enum whose members go by different names in different places: Vehicles or Veh, Pcu or PCU, and even Flow or Density. This hides what is being compared. Every flow-type check, including the report's choice of vehicle or PCU flows, should clearly test for vehicles or passenger car units.

In the report, when trafficType is -1, a Select Case on UnitManager.TrafficInput.FlowType decides which field fills flowsList. Under FlagState.Vehicles it reads NormalFlowVeh, and under FlagState.Pcu it reads NormalFlowPCU. Each value comes from the single FlowsAndResults entry for timeSegmentIndex. The FlagState names do not match across files: Veh and PCU appear in one place, and Flow and Density in the recalculator. A comparison against the wrong member would quietly fall through the Select Case. I am moving every FlowType check to the traffic unit enum in TransytResults.TrafficUnitsSetting, whose members are Vehicles and PassengerCarUnits. In this file that means only the two Case labels change. Both lambdas and the Single calls stay as they are.

The same switch is needed everywhere FlowType is compared: the OD matrix form, PcuFlowItem, the flow recalculator (where Flow becomes Vehicles and Density becomes PassengerCarUnits), and the occupancy conversions. Other callers probably still need a look. There is still no Case Else here, so any other unit leaves flowsList unassigned. A test should show that vehicle input gives NormalFlowVeh and PCU input gives NormalFlowPCU.